The shape, run and text-body converters refer to DrawingML types through a `using` alias named `OpenXmlDrawing`. The project also has a namespace `RallaRen.OpenXmlDrawing`. Inside `namespace RallaRen`, that namespace is found before the file-level alias, so names like `OpenXmlDrawing.BodyProperties` no longer resolve to `DocumentFormat.OpenXml.Drawing`. These converters need to refer to the DrawingML types reliably again. Their behaviour should stay the same.

Right now, every file that reaches Open XML Drawing types does it through the alias `using OpenXmlDrawing = DocumentFormat.OpenXml.Drawing`. Examples are `OpenXmlDrawing.BodyProperties`, `ListStyle`, `DefaultRunProperties`, `RunProperties`, `TextAnchoringTypeValues` and `TableCell`. That alias sits at compilation-unit level. C# searches enclosing namespace declarations before it reaches those file-level aliases, so inside `namespace RallaRen` the name `OpenXmlDrawing` finds `RallaRen.OpenXmlDrawing` first. Qualified names then point into the wrong namespace. The result is probably a build error, or a silent mismatch if a type of the same name exists there.

I could prefix every use with `global::DocumentFormat.OpenXml.Drawing`, but that is noisy. Renaming the project namespace is possible too, but it reaches further than these files. Dropping the alias and importing `DocumentFormat.OpenXml.Drawing` directly would collide with `DocumentFormat.OpenXml.Presentation` on names like `ListStyle`. So I'll rename the alias to `DrawingML`, which clashes with nothing in the project, and leave a short comment saying why. Each file stays a mechanical rename.

One file already has an unaliased `using DocumentFormat.OpenXml.Drawing`, so its unqualified names don't change. I still need to search the remaining files for `OpenXmlDrawing.` and update every use. For testing, the key thing is that the project builds. Existing converter tests should also keep giving the same body-property, list-style and font-size results as before.